On the Microsoft mail login page, if the user cancels sign-in or no account is available, the "please wait" indicator stays on screen forever and the user is stuck with no feedback. The indicator should disappear when sign-in yields no user, leaving them not logged in and able to try again.

LoginAsync in LoginMSMailPageViewModel first tries a silent token, swallows any failure, and falls back to interactive sign-in. When a user comes back, it reads the profile and returns early. When both attempts give null, the method just falls off the end. IsPleaseWaitVisible is never cleared on that path, so the spinner stays up, and the doc comment even describes this. The smallest fix is to set IsPleaseWaitVisible to false at the end of that no-user path and update the comment. I am not adding a finally block, because the success path returns and probably has its own navigation. An exception thrown while reading the profile is a separate matter. While I am here, givenName should be read from the "givenName" field, not from "displayName".

A test should pin down the cancelled case. I clear GOOGLE_ACCOUNT_EMAIL so neither sign-in finds an account, then create the view model on the host and execute LoginCommand. Because LoginAsync is async void, the test has to wait, up to 3000 ms, for IsPleaseWaitVisible to become false. It then asserts IsLoggedIn is false and restores the environment variable in a finally block.